The millisecond timer in SELBERO.DTM.General reads its ticks by calling into kernel32.dll. Under Mono on a non-Windows host there is no kernel32, so the timer fails to work there. We want the example frame and the DTM to run under Mono. The timer's elapsed-time values should stay in milliseconds as they are today.

The timer class gets its frequency and tick readings from QueryPerformanceFrequency and QueryPerformanceCounter, which are declared with DllImport against kernel32.dll. The constructor turns the frequency into ticks per millisecond. SetStart and the elapsed properties divide raw ticks by that value. Under Mono without Windows, those P/Invoke calls cannot be resolved, so every use of the timer breaks. System.Diagnostics.Stopwatch already wraps the platform's high-resolution counter, and it exposes GetTimestamp and Frequency in the same units the existing math expects.

I'll keep the two private method names and their ref Int64 / int return signatures, and back them with Stopwatch instead of the import. That way the constructor and every caller stay as they are. The methods always return 1, because the old callers may check for a nonzero result meaning success. I should also drop the "Windows" wording from the header comment. A test should check that the ticks-per-millisecond value comes from Stopwatch.Frequency. It should also check that TimeElapstIncMS increases across a short sleep and resets its origin on each read.